Telemetry sent for an event should describe the state at the moment the event happened. Today the messages are built only once earlier sends finish, so they can show later state or fail on objects that are gone by then. Each event's report must reflect when it fired.

Right now the send method takes a Func<IEnumerable<IMessage>> and hands it to Post, which is chained onto lastSend with ContinueWith on TaskScheduler.Default. So the factory is only invoked inside Post, on a thread-pool thread, after all earlier posts have finished. Whatever the factory reads (document, render options, renderer state) is read late. It may have changed or been disposed by then, and it is read off the thread that raised the event. Because the enumerable is lazy, the reading happens during the foreach in Post.

I'll materialize the messages with ToList() before taking sendLock, and change Post to take a plain IEnumerable<IMessage>. Only serialization and the network call stay queued. Snapshotting inside the continuation wouldn't help. Building happens inside the existing try, so a throwing factory is caught there and no send is queued. A test should change state right after the event fires and check that the posted body still carries the values from the moment of the event.